The wrapper's string setters for the header/footer drawing macro (comment, sheet name, station name, project comment, file name, last-save time, fronting page number, project name, section title) leak unmanaged memory. So does the earlier method that returns a boolean result. Each call copies the managed string into a native ANSI buffer for the native call and never releases it. Long engineering sessions that set these fields repeatedly, such as bulk drawing generation, keep growing native memory. Each call should release whatever it allocated. Behaviour seen by callers must stay exactly the same.

Right now each of these setters follows the same pattern. It declares an `intPtr`, and when `strValue` passes the guard just above, it fills the pointer with `Marshal.StringToHGlobalAnsi(strValue)`. It then passes the pointer as an `sbyte*` to the matching static on `CBKEEdaHFMacro`, such as `SetComment`, `SetSheetName` or `SetSectionTitle`, with `this.edaHFDrawing` cast to the native type. The method returns without doing anything more. The method near the top that computes `result` does the same: it converts a string, calls into native code, sets `result` to false on one branch, and returns `result`. Nothing ever calls `Marshal.FreeHGlobal` on any of these buffers.

That omission is the whole problem. `StringToHGlobalAnsi` allocates from the unmanaged heap, and the garbage collector knows nothing about that memory. Every call that passes the guard therefore leaks one buffer about the size of the string. This is small per call, but these setters run once per field per drawing, so batch work adds up.

The fix is to call `Marshal.FreeHGlobal(intPtr)` right after the native call returns. In the boolean method it goes just before `return result`, after all branches that set `result` have finished, so the pointer is still valid for every use. When `strValue` fails the guard, `intPtr` is probably still `IntPtr.Zero`. I believe `FreeHGlobal` on a null handle does nothing, so I don't need a second guard. I'll check how `intPtr` is declared in each method to make sure it can't be left as garbage. A `try/finally` would also release the buffer if the native call threw. The wrapper doesn't use that style anywhere else, though, and a native fault through an `sbyte*` call is unlikely to be recoverable anyway. I'll keep to one free after the call so these methods match their neighbours. If the rest of the file moves to `finally` later, these can follow.

The main risk is ownership. Freeing the buffer is only correct if the native `Set*` functions copy the string, for example into a CString member, and don't keep the raw pointer. If one of them stored the pointer, a later read would touch freed memory. I need to check the native implementations of each of these setters before relying on this. The same check applies to the boolean method's callee. I should also search the rest of the wrapper for other `StringToHGlobalAnsi` calls with no matching free, because the same leak probably exists elsewhere. `SetPageNo` takes an `int`, so it needs no change.

Nothing else has to change. Signatures, return values and the null-string path all stay as they are, so callers are unaffected.

A test should first confirm that each setter still delivers the right text. Set a value, read it back through the macro's getter, and check that it matches. This would catch the case where the native side had kept the pointer. It should also call each setter with null and confirm nothing throws. Finally, a loop calling the setters many thousands of times with non-trivial strings should show process private bytes staying flat rather than climbing steadily.